The shared enums for the live-meeting feature have been renamed to one naming scheme: the action types, the meeting status, the client type and the messenger tokens. The proxy that builds and classifies live messages still uses the old member names, such as NotifyWeb, Enter, Exit, MeetingContinue, InviteSpeakAccept, Finish, Start and LiveClientType.Main, so it no longer compiles. It needs to use the current names and keep exactly the same behaviour: the same send and save classification, the same payloads, statuses and recipients, and the same message text.

The proxy does two things with the enums. First, a switch sorts each LiveActionType into three groups by isNoSend and isSaveDb. The lifecycle actions (Create, Cancel, the start action, Stop, NeedFind) are not sent and are saved. The in-room state changes (enter, exit, presenter change, pause, speak start, continue, UpdateStreams) are not sent and not saved. The invitation and speaking-request actions are sent and not saved. Second, a family of static Send* helpers each build a VideoVo with a fixed ActionType, and sometimes a Status or Client, then call SendLiveMsg with a recipient and a readable Chinese text. IsLiveTemplateMessage has a second switch that must stay in step with the first one, plus FindResult.

The cause is purely a naming change in the enum definitions. NotifyWeb becomes Start. Enter and Exit become UserEnter and UserLeave. MeetingContinue becomes Continue. The invitation pairs are reordered: AcceptInviteSpeak and RefuseInviteSpeak put the verb first, while InviteSpeakCancel and InvitePresenterCancel put Cancel last. SpeakHandleFail becomes SpeakFail and Agree becomes AgreeSpeak. For MeetingStatus, Finish becomes End and Start becomes Running. LiveClientType.Main becomes PC. The neighbouring view models and mediator are being moved to the same names, for example Modify becoming Edit and ToBegin becoming NoStart, so this file has to follow. I am mapping one name to one name and leaving every case group, recipient and string alone. Restructuring the switches while I am here would mix a behaviour change into what should be a mechanical rename.

Some naming collisions need care. MeetingStatus now has Running where it used to have Start, while LiveActionType now has Start where it used to have NotifyWeb. In the start helper I must pair ActionType Start with Status Running, not Status Start. The stop helper pairs Stop with End. I also update the comments that name these values, "Status End" and "LiveClientType.PC", so they do not point at members that no longer exist.

The client type needs a closer look. This file used Main for the enter message, and the mediator compared against Windows when deciding whether to open the window despite IsAllowEnter being false. After the rename, both places use PC. If Main and Windows used to be distinct values, the enter message and the mediator check now agree where they may not have before. I should confirm in the enum definition whether those two were merged on purpose. Related to this, if VideoVo is serialized by member name rather than by number, renaming changes what goes over the wire. A web or server peer that still expects "NotifyWeb" or "Finish" would break. That probably needs checking in the serializer settings before I treat this as behaviour-neutral.

Beyond this file, every other reader of these enums has to move to the new names as well: the messenger token registrations, the start-time type, the user state and image size used by the user list, and probably the dispatch code that reacts to incoming actions. The compiler will find the rest, but I should search for any string comparisons against the old names, because those would compile and then silently fail.

A test should pin down the classification for every LiveActionType in all three groups. It should also check that IsLiveTemplateMessage returns false for exactly the lifecycle set plus FindResult. It should assert the payloads: the start message carries Start and Running with Speaker set to the presenter, the stop message carries Stop and End with the stop time in MeetingStartTime, and the enter message is the only one with Client PC and an EnterTime. If names go over the wire, a serialization round trip of a VideoVo would catch any change in the encoded values.